After a goal collection's state is imported, the active goal is a separate copy rather than one of the goals in the list. Anything that compares the active goal against list entries by reference, or changes one and expects the other to follow, goes wrong after a load. The restored active goal should be the matching entry in the list when one exists.

Right now importStateData appends each imported goal to `goals` and restores `activeGoal` as its own object. The doc comment says this outright. The split matters because code elsewhere that checks whether `activeGoal` is in `goals`, or removes it from there, probably relies on reference identity. After a load those checks silently fail, and the two objects drift apart.

Once the loop has run, and only if the saved data had an active goal and one was rebuilt, I look for a goal in the list with the same `singleTarget`, `singleTargetOps` and `targettedPart` (compared with Equals, since the part may be a value or null), and make `activeGoal` point at it. If nothing matches, the separate object stays, so a saved active goal that was never in the list still survives. I match on targets rather than list position because goals are appended to whatever the list already held. The doc comment needs updating. A test should confirm that after a round trip `activeGoal` is the same reference as the matching list entry, and stays a distinct object when there is no match.